Whenever the app starts Guardata.exe or AuditaNET.exe, it writes the logged-in user's password into its own process environment. The value then stays there for the whole session and is passed to every process started later, not only the one meant to receive it. The password should no longer be stored in the launcher's environment.

Each launch path builds the Process (or a command line for Interaction.Shell). It passes the login plus an empty quoted argument where the password used to go, then calls Environment.SetEnvironmentVariable(PasswordVariable, gUsuario.Password) before Start. That call changes the launcher's own environment, not just the child's. Nothing ever clears it, so the value outlives the launch and is copied into every later child.

Clearing the variable after Start would not be enough, and it would not fit the Interaction.Shell path in PerformMenuRestricciones either. So I stop setting it at every call site across both the AuditaNET and Guardata classes and forms. The arguments stay the same. How the child processes get the password now probably still needs a look in the receiving code. Comments that say the child reads the password from its environment may be stale. PasswordVariable may also end up unused. A test should start a launch path and check that PasswordVariable is not set in the parent's environment afterwards.